Importing an account fails when the file sits in the export folder the import dialog opens by default. That folder is a relative path written with a backslash. Import should find and read the file there, the same as from any absolute path.

The round-trip test for export then import writes account.bin into the system temp directory through Path.Combine. That is an absolute, well-formed path, so it never exercises what a real user does. A real user accepts the default folder from IOMediaManager.getSourceMediaDetailsForImport, which sets IOMediaManager.FilePath from the settings' export folder. Per that comment, the folder is relative and uses a backslash separator. The import side probably handles a path like that incorrectly, for example when the separator does not match the platform or when the relative path is resolved against the wrong base, and so the file is not found.

I'll point the test at that default location instead. It calls the dialog setup, creates the directory, and builds the path by appending a backslash and the file name, without Path.Combine, so the odd separator stays in place. The fix itself belongs in the import/IO code, which still needs a look. The test should show that Export returns 0 and that the account comes back into the emptied database.